Every table manager parses its rows by hand, copying each column into the matching field of its info object one by one. For cost tables and similar ones with many plain number, text, flag or enum columns, this is long and repetitive, and it breaks quietly when a column is added or renamed. I want a shared way for a manager to fill an info object from a table row: columns are matched to members by name, following our usual m_ and type-prefix naming. Columns with no matching member, and values that cannot be read, should be skipped rather than failing the load.

Right now the base manager only has a virtual parsingDetailAndKey that returns null. Each subclass reads the DataRow and assigns fields itself, for example through getIntToString. The cost tables are about to get a proper parser, and writing out every column again is the duplication I want to stop. So I am putting a protected static helper on ManagerBase. It walks the row's columns and, for each one, sets any public instance field or writable non-indexed property whose name matches. CostManager can then call it and set only the key (m_nUID) afterwards. That needs System.Data in the base file.

Name matching is the tricky part. For a column, I remove underscores and lowercase it. For a member name starting with "m_", I strip that and then the run of leading lowercase letters, which covers prefixes like n, f, str, b, e, l. The prefix is dropped only when a character that is not a lowercase letter follows it. A name like m_count that is all lowercase after "m_" is compared whole. Members without "m_" are only normalized. So UID matches m_nUID, and a column like COST_VALUE would match m_nCostValue. I chose this over an attribute or a per-manager column map because our members already follow this convention, and a map would just bring back the hand-written list.

Conversion is deliberately lenient. A string member takes the text as is, including the empty text that a DBNull cell gives. For any other type, an empty value is skipped, so the default stays. Enums are read as integers through Enum.ToObject. A bool is true for "1" or "true" in any case. Other primitives and decimal go through Convert.ChangeType with the invariant culture. Format and overflow errors are caught and the member is left alone. Types that are neither string nor these kinds, such as lists, are not touched. A null object or null row does nothing. I use reflection for each column rather than caching, because tables are loaded rarely.

A test should check that an underscored uppercase column fills an m_-prefixed member with a type prefix, and that an unrelated column is ignored. It should check that a bad number or an empty cell keeps the default, that "1" and "TRUE" both become true, and that an enum is set from its integer. It should also check that CostManager's key is still taken from the key column. Other managers could probably adopt this later, but each needs a look at how its member names line up with its columns.